The table model classes in the Doctor model list every column's SQL Server type id with an explicit byte cast, such as `(byte)167` or `(byte)104`. Some files also cast the index type and some do not. The casts add noise across hundreds of near-identical lines and make the definitions harder to scan and compare. I want the columns and indexes in these model tables to be written as plain numeric literals in one consistent style. The column names, type ids, lengths, nullability and index definitions must stay exactly the same, because schema checks compare these values one column at a time.

Each table constructor, including `ANT_CNA34` here, adds `ModelColumn` entries whose `SystemTypeId` carries an explicit byte cast. Here that means `(byte)167` for the varchar columns, `(byte)104` for the bit flags, and `(byte)56` for the int identity-style id. In this file the index already uses a bare `IndexType = 2`, but in other model tables such as the `Model_1411000` one, `IndexType = (byte)2` is cast. So the style is inconsistent from file to file. The casts serve no purpose. A constant integer expression that fits the target type converts implicitly, and 167, 104, 56 and 2 all fit in a byte. Whatever `SystemTypeId` is declared as, probably byte, the bare literal gives the same stored value.

I'll drop the casts and keep everything else on each line untouched. That covers the column order, `MaxLength`, `IsNullable`, the `CopiarEmpresaBorrar` flag, the index definitions, and the explanatory comments about uniqueness of `COD_PERFIL` and the non-unique `DESCRIPCIO` index. I won't introduce named constants for the type ids. That would be a larger change that renames nothing users call, and it would move the actual numbers out of sight, while the comments in these files talk about them by number ("type 104", "type 106"). I also leave each file's existing style alone, for example the `this.Columns.Add` form and the missing space before `}` in the `Model_1901000` STA108 class. Mixing those edits in would make the mechanical change harder to review.

The same edit has to run across every model version's table classes, not just this one. If any literal somewhere were outside 0–255, the compiler would reject it, just as it already rejects such a constant under the explicit cast. That is a useful check, and it is worth watching for while applying the edit broadly. Decimal columns with `MaxLength = 13` and similar values are unaffected, since only the type id and index type carried casts.

For testing, the existing schema comparison should produce identical results before and after. A focused test could build `ANT_CNA34` and assert that `COD_PERFIL` reports type 167, length 6, not nullable; that `ID_ANT_CNA34` reports 56 with length 4; that the five flag columns report 104; and that `IX_0` stays unique on `COD_PERFIL` with index type 2.